The Undo button in the title bar should tell the user, in plain words, what it will undo. That includes the values involved: which room was added, or which property changed from what to what, and in which table. The property grids for a window or a door placed with their tools should head their rows with readable category names such as General and Dimensions, never with internal Cat_ keys. Neither behaviour is pinned down today, so either could regress without anyone noticing. Both are what a user sees first when drawing and editing openings and rooms.

This test class already drives the application the way a user does. It resets state with Abbreviations.TestInitialize, picks tools through the Architectural.Tests.Abbreviations helpers, clicks points on the drawing, and reads grid rows back through UnnamedRows on an XPropertyGrid built for "English". I want two more checks in the same style. One is for the Undo tooltip wording. The other is for the category headings in the window and door grids, which a test for the heating grids nearby already covers for its own elements.

For Undo, I read the tooltip of the "Undo" tool in frm.Toolset after each of three user actions and compare all of them in one joined string. That way a single failure shows the whole sequence. First I draw a room with the room tool by clicking four corners and back to the origin to close it. The caption should then name the command and the room: "Undo (Add room Room 1)". Next I switch to the arrow tool and drag from (2, 1.5) to (3, 1.5), which should give "Undo (Move elements)". That caption carries no values, so the test fixes that wording too. Last I set ArchRoom.Name to "Kitchen" through the grid helper. The caption should give the property key, the old and new values, and the table: "Change of ArchRoom.Name from Room 1 to Kitchen in table Room". Pinning the exact text is deliberate, because the point is the wording and not just that some caption exists.

For the openings, I need a wall first. I draw it from (0, 0) to (10, 0) and end it through the finish context menu item. Then I place a window with one click near x = 3 and a door near x = 7, with a second click at (7, 1) to complete the door. I then walk bld.Elements of type Opening. I use the tool that matches the element type, since each tool's InitializePropertyGrid sets up its own categories. A generic grid would not show how the user actually sees them.

UnnamedRows probably reports rows whose captions were not translated. I keep only those that contain a colon, which is probably how a raw Cat_ key shows up. I put the element's type name in front of each group, so the expected result is exactly "Window, Door". Any leaked key would then appear after the type it belongs to, which makes a failure easy to read. It also shows that both openings were really created, because a missing element would drop its type name.

The helper calls for the window and door tools are used both for their side effect and for their return value. ClickDoorTool's result needs a cast to ITool to match the window branch in the If expression. If any heading is still a raw key, the fix belongs in the localization resources or the tools' category setup, and this test will point to which one.